The HTML code generators build their output with a mix of line-ending modes (EN_AND_LR, EN_ONLY, Html, CRLF_Suffix), so generated markup ends lines inconsistently from one element to the next. We want every generator to emit CRLF line endings the same way, so output is predictable and diffs cleanly.

In this file, the table-row class builds its OuterHTML and its inner HTML from the cells in TDBaseList through a TextBuilder in TextBuilderMode.EN_AND_LR. Sibling generators use other modes: the option container uses EN_AND_LR, the srcset builder uses EN_ONLY, the base OuterHTML uses Html, and the array formatter uses CRLF_Suffix. A row's inner HTML is assembled from each cell's OuterHTML, and each cell may have been built in a different mode, so the line breaks come out mixed. I am standardizing on TextBuilderMode.CRLF everywhere. I am not adding yet another special mode per element, because the real problem is divergence.

Both builders in this file move to CRLF, along with the other generators. Others not yet covered probably still need a look. What CRLF does with the Line(bool) calls used by the array formatter is worth checking, since CRLF_Suffix may have placed breaks differently. A test should render a row with several cells and assert that every line ends with CRLF, with no bare LF.